Enumerating the available S7DOS access paths and interfaces hides real failures. If the native enumeration call returns any error other than "no more items", the code quietly returns a shortened or empty list, so callers cannot tell a broken installation from a machine with no devices. Real errors should surface as S7DosException. The installation check and the configuration-tool launch also leave registry keys and process handles open, and these should be released.

In both enumeration loops, the one calling LogNameGetEnum and the one calling LogDeviceGetEnum, a successful result adds the name to the list and advances the index. Any other result falls through, and the loop stops and returns what it has so far. That lumps PGSP_ERR_NO_MORE_ITEMS, the normal end of the list, together with genuine failures. I'll keep the no-more-items code as the quiet end condition and throw S7DosException with the raw result code for anything else. The inner exception names which API failed, matching the three-zero-argument form the constructor takes. I prefer throwing over logging and returning a partial list, because a partial list is exactly what hides the fault. The catch is that callers that relied on an empty list now get an exception, so their handling probably still needs a look.

Separately, the installation check opens a RegistryKey only to test it for null and never closes it. I'll capture the null check into a local, close the key, then combine that with File.Exists. The process used to launch the configuration tool is also never disposed. In the elevated path I'll add a finally that disposes it. In the fire-and-forget path I can dispose right after Start, since disposing only releases our handle and does not kill the dialog. A test should make the enum call return a non-end error and check that S7DosException carries that code, and that a normal end still returns the full list.